This form's file still imports namespaces it no longer uses: the SaleNetServices namespaces, Infragistics.Excel and MelneLor.Utilidades.PuntoEmision. They tie the project to external assemblies it should not need and clutter the file. The same cleanup is wanted across the project so it builds without them.

The file opens with using directives for eight SaleNetServices namespaces (Utilidades, GeneraComponentes, Reportes, ClasesDAL, ClasesCOM and others), plus Infragistics.Excel and MelneLor.Utilidades.PuntoEmision. The form's code probably no longer references anything from them. Those directives keep references to assemblies alive that the project is trying to drop. Other forms are getting the same treatment, with stale usings such as Cheques.Reportes.Inventario removed. I'll delete only these directives. I'll keep the rest, including System.Xml.Serialization, InfoCheques, BLLCheques, EldeNo, the Infragistics grid Excel exporter and DLLEncriptacion.

The risk is a type that these namespaces still resolve, possibly in a designer or partial file. Removing the using would break the build, or bind a short name to a different type if two namespaces share it. Infragistics.Excel is the case to watch, since the Infragistics.Documents.Excel namespace is used elsewhere. The check is a clean build with no unresolved types, plus opening the form to confirm the designer still loads.